In the login path, the list of the user's roles is held in a local variable named `RoleCode`. That is also the name of the field read from each entry (`RoleCode[0].RoleCode`), so the code is confusing to read. Rename the variable so it clearly names a list of roles. Login behaviour must not change.

After login succeeds, the code calls `RleBll.GetUserRoleCode(FirstLoadLst.LoginUser)` and keeps the result in a local `List<Role>` named `RoleCode`. It then builds a `Role`. For "admin" the role code is set to 1000. Otherwise, if the list has any entries, the first entry's `RoleCode` is used. That `Role` is passed to `RRB.GetRoleRight`. Because the list has the same name as the property on its items, expressions like `RoleCode[0].RoleCode` make it look as if the code indexes into a field. I am renaming the local to `userRoles`, which matches the cleanup of vague names such as `str`, `pasd` and `pass` in related files.

This is a rename only. The admin check, the `Count > 0` guard, and the fallback where `role.RoleCode` stays at its default when the list is empty all stay exactly as they are. The variable is local, so nothing outside this block has to change. No new test is needed beyond confirming that it compiles and that an admin login and a normal user's login both still load the same rights.